The form-field code needs to move to the current canvas and signature members. Rotated widget appearances have to be built through the canvas's translation call, and a signature's owning document has to be set through its parent-document property. Today the field appearance and signature saving paths still use the older names. Rotated fields at 0, 90, 180 and 270 degrees must keep exactly the placement they have now. A signature must still find its document while its dependent objects are written, and must drop that link afterwards. Broken output here means misplaced or unreadable form fields in saved PDFs.

In the appearance-building routine, any non-zero `appearance.Rotation` first shifts the canvas down by `height`. For 90, 180 and 270 it then applies a translation followed by a rotation or flip coefficient set. Any non-zero rotation finally shifts by `adjHeight`. Rotations that are not 0, 90, 180 or 270 get only the two outer translations, as the existing comment says, and rotation 0 gets no transform at all. Every step goes through `appearance.Canvas.Matrix` with six coefficients. In the save path for signature fields, `sigatureField.Signature.Document` is set to `Me._document` before `SaveDependentObjects(pdfStream, objNum)` and cleared after. The same pattern sits around `_SaveObjectInStream` in the signature field's own save code.

I switch each canvas step to `Canvas.Translate`, passing the same six coefficients in the same order, so the concatenated transform should stay identical. I still need to confirm that `Translate` concatenates onto the current matrix rather than replacing it. The 90, 180 and 270 cases depend on two calls composing in sequence, so a replacing call would silently lose the translation. I keep the branch structure exactly as it is rather than folding the steps into one precomputed matrix. That keeps the diff reviewable and each step matched to its comment. For the signature I use `ParentDocument` for both the set and the clear. The set-then-clear pairing has to stay balanced in both save paths, or a signature could end up still tied to a document after saving.

Alongside this, the signature text should format `SigningDate` as a PDF date instead of hex-encoding `ByteRange`. The field constructor should also mark its appearance canvas as a field widget, so drawing uses the XObject's own bottom-left origin. A test should save fields at 0, 90, 180, 270 and an odd angle such as 45, and compare the emitted transform operators with current output. It should also check that a signed document saves with the signature's document cleared afterwards.